The site's logon page cannot really be exercised. Tests forge a forms-authentication ticket instead of signing in. I want a test that covers signing in through the logon page. A wrong password or an unknown user name should show "The user name or password is not valid." and stay on the page. A valid sign-in should send the user back to the ReturnUrl.

Today the expired-login test fakes authentication. It builds a FormsAuthenticationTicket for "admin" by hand and encrypts it into a cookie, so nothing checks that the logon page itself validates a user and redirects. With UserInfoProvider.AuthenticateUser now comparing the stored UserPassword and running SecurityEvents.Authenticate, I can post real credentials. The shared SignIn and Cookie helpers in OutputFilterTests make that easy: SignIn posts UserName and Password to /CMSPages/logon.aspx with a query, and Cookie extracts the forms-authentication cookie from Set-Cookie. I reuse them here rather than duplicating request plumbing.

The test should pin down several things. A wrong password returns 200 with the message. An unknown name ("nobody") gives the same message, so the two failures look alike. A correct "editor"/"editor" sign-in returns 302 with a Location ending in /CMSModules/Categories/Categories.aspx, decoded from the escaped ReturnUrl. Finally, the issued cookie must actually work: a GET to the categories page with it returns 200 with "<h1>Categories</h1>". That last step matters because editor probably has read access to categories, and it shows the cookie is a working one.